Point3D exposes methods with unreadable names: anqp moves a point in place, anqv moves a point by a vector, and anqw duplicates Subtract. Callers in the geometry code are hard to follow. I want clear, conventional names, no redundant aliases, and unchanged behaviour.

Today anqp adds the three offsets to XField, YField and ZField in place. anqv returns Vector3D2.AddToPoint3D(vector, point). anqw only forwards to Subtract(point1, point2). The cause is naming, not logic. I rename anqp to Offset and keep it mutating and void, because the segment-shifting code relies on changing its Point3D copies in place. I delete anqw outright rather than keep it as an obsolete wrapper, because Subtract already does the same work. I also drop anqv. Its callers in SubdivideSegment should move to a Point3D.Add(point, vector) form, and I still need to confirm that overload exists and returns the same result as AddToPoint3D.

I update each call site: SubdivideSegment and the segment shift. I keep the argument order exactly, so Subtract(endPoint, startPoint) still gives the vector from start to end, and point comes before vector in Add. A test should check that SubdivideSegment yields the same points as before, including the scaled final step that lands on endPoint. It should also check that Offset moves all three coordinates by the given amounts.